On a raster (paint) layer, clearing a span of frames should remove the painted drawings inside it, as it does for other layers, and undo should bring them back. The layer's pivot should also follow new paint instead of staying where the first strokes put it.

The existing raster tests cover drawing and cutting regions but not the range clear or the pivot after repeated edits. I suspect `ClearBetween` only looks at vector drawings and skips painted frames. I also suspect `Anchor()` keeps the bounds from the first commit, so it stops tracking the paint as it grows. I want the raster path to go through the same clear-and-record-history route as everything else, and the anchor to be worked out from the pixels as they are now after each commit, not held from the first one.

The test should paint at (10,10) on frame 0 and expect an anchor of (64,64). It should then paint at (300,300) and expect (192,192), which probably means the anchor is the centre of tile-aligned bounds. Next it paints frame 2, checks that `ClearBetween(0, 4)` reports 1, and checks that `HasDrawing(2)` is false. Frame 0 is painted too, so the 1 probably means the start frame is not counted. Last, `History.Undo()` has to bring frame 2 back.